The state dump lists each drawn GUI element only by its kind and text, so an automation script reading the dump cannot tell where to touch to press a button. The dump should give, for each GUI element, a tap position in the same coordinates touch input uses.

The dump loop walks `GUI.LastDrawn` and writes "gui kind: text" for each `GUI.Drawn`. Each entry carries a `rect`, but nothing from it reaches the output. So a driver that wants to press a button has to guess coordinates. The most useful thing to print is a single touch point, the centre of the rect, rather than the raw rect. That way the consumer needs no further arithmetic. I am assuming `rect` is in GUI space with y measured from the top, as immediate-mode GUI rects usually are, while touch and screen coordinates run from the bottom. That assumption still needs a check against how `GUI.Drawn` fills `rect`.

Under that assumption, I flip y with `Screen.height - (y + height/2)`. I cast both values to int for a clean "touch x y" suffix. I append it in parentheses after the text so that existing parsing of "kind: text" still holds, at least up to the parenthesis. Text containing parentheses makes that slightly ambiguous, so a parser should read the last "(touch …)". A test should place a button at a known rect on a known screen height and check the printed centre, especially the flipped y.